The circuit detail sheet's code is hard to follow because several local names describe something else. The title text is named as if it belonged to the home page, the route-type and bike-type entries both carry "Publi" names, and the labels and language-key variables have vague names. There are also redundant casts on JSON values, a doubled semicolon in both slide animations, and needless `this.` qualifiers. I want this cleaned up so each name says what it holds, without changing anything the sheet displays or how it animates, registers or tears down. The companion hiking sheet is getting the same tidy-up.

The sheet's setup code fills in the title, the marking (balisage) block, the difficulty rating, the route-type and bike-type entries, the label grid and the photo area, then provides slide-in and slide-out coroutines and a teardown that unregisters from the simulation and download modules before destroying the object. All of this works. The trouble is that the names no longer match the data. The title `Text` is called `lNameAccueilPage`. The entry found at "TypeTrajet_ImageAndTextEntry" is `lImageAndTextBlocPubli`. The one at "TypeCyclo_ImageAndTextEntry" is `lImageAndTextBlocPubliType`, under a comment that just says "Publi". The labels node is `lData2`, and the per-language style key is `lTextLa`. Anyone reading the type_info override, which reuses the bike-type entry and reactivates it, has to work out what "Publi" means.

My plan is to rename these after what they are: `lTitle`, `lTrajetBloc`, `lVeloBloc`, `lJsonLabels` and `lLanguageKey`. I will also change the section comment to say it handles the bike type. Each of these is a local scoped to one method, so renaming affects nothing outside the file. I do need to catch every use, especially `lVeloBloc`, which is used in the type_velo branch, its else branch and the type_info override further down.

Next come the casts. `(string)lJsonBalisage["title"]`, `["icon"]`, `["color"]` and `(string)lJsonDiff["text"]` are explicit casts on a SimpleJSON node. That library probably provides an implicit conversion to string, so assigning to a `string` or passing to `GetSprite` converts the same way with or without the cast. I should confirm that `GetSprite` has no overload taking a `JSONNode` that would win overload resolution once the cast is gone. For the photo height, `(float)(500 * height / width)` becomes a plain assignment. The int expression is still evaluated in integer arithmetic and then widened implicitly, so the truncation stays the same and a zero-width texture still throws. I will adjust the comment wording so it no longer refers to a cast that isn't there. The hiking sheet computes the same height in the same integer way, so the two stay consistent.

The rest is cosmetic. The doubled `;;` after the lerp time in both slide coroutines is an empty statement and harmless, but it looks like a typo. The `this.` on `CurrentData` and `gameObject` in the teardown adds nothing, because no local or parameter with those names is in scope there. None of the order or arguments of `UnsetTrack`, `UnsetData` or `GameObject.Destroy` changes.

I considered going further, for example pulling the magic 500 width and the 0.2s duration into constants, or folding the route and bike switch blocks into a shared helper. That would mix behaviour-adjacent restructuring into what should be a safe rename pass, and would make it harder to see that nothing moved. The other sheet is getting a parallel tidy-up with its own names, so keeping both passes narrow keeps them easy to compare.

Since nothing observable should change, a test should pin down the existing output. For a node with balisage, difficulty, type_trajet, type_velo, type_info, labels and a single image, the sheet should show the same title text and colour, the same bloc sprites, texts and active states, the same label dictionary (including the current-language text override and duplicate collapsing), and the same preferredHeight. For example, a 1000x600 texture should give 300. The slide-in coroutine should still end with zero offsets, and teardown should still call both unset methods and destroy the object.